In the printer controls code that draws the alignment image, the width and height values are named as if they were in inches, but the arithmetic gives millimetres. Readers are misled about the units. The names should match the real units, and drawing should not change.

The two values divide `AlignmentImage.Width` and `Height` by `DpiX * .0393701` and `DpiY * .0393701`. DPI is dots per inch, and .0393701 is inches per millimetre, so that divisor is dots per millimetre. Pixels divided by it gives millimetres, not inches. The code then builds the `GraphicsPath` rectangle from these values, so the rectangle is already sized in millimetres. Only the names `ImageWidthInInches` and `ImageHeightInInches` are wrong.

I could instead change the arithmetic to give real inches. That would resize the rectangle and probably break whatever the following `Matrix` transform and graphics page unit expect, so I will rename only. I'll change the values to `ImageWidthInMm` and `ImageHeightInMm` and update their use in the `AddRectangle` call. The formula stays the same, so output should be identical. A test could pin down that an image whose width in pixels equals `DpiX` gives a path about 25.4 units wide. That check holds before and after the rename.